Searching for a tester, opening the FNComm link (serial port or USB) and testing a port all fail at run time today, because the native library behind those calls is not present. Instead, these operations should behave as though no tester is attached: a search finds nothing, an open fails cleanly, and close and cancel do nothing harmful. That way the application's search, open and port-test paths can run and be exercised without the native library.

Right now Module1 declares FNCalcUSBConnectionMemNeeded, FNCommOpen, FNCommClose and FNCommCancel in its other partial file. They are StdCall DllImport externs of NativeLib with SetLastError set. The header here already says that calls into that library fail at run time, so every search, open or port test ends in the caller's error handling instead of a normal "no tester" outcome. I plan to remove those four externs and declare managed methods with the same names and signatures in this partial. Each one forwards to TesterLink.ZenbedorLink, which models a link with no tester attached. Because the names and signatures stay the same, no caller has to change. The other assembly gets the same treatment, with OmniCom forwarding its search-path functions to BelritoLink, so both testers end up behaving alike. I prefer this to catching DllNotFoundException at each call site, which would spread the workaround across many callers and still leave the out-parameters unset.

The scope is deliberately narrow. FNSendMessage, GlobalAlloc and the record and spec externs stay bound to NativeLib and still fail at run time. I am updating the header comment to say which functions are now handled in managed code. One thing I still need to check is that ZenbedorLink actually writes through the err and count pointers, since callers probably read them after the call. A test should pin down four behaviours with no tester present. A USB search reports no connections. FNCommOpen returns a failure and sets err. FNCommClose and FNCommCancel return without throwing, including when no open call came first.